The Part A start-and-data tests change process-wide state and never put it back. They repoint the game server address, the asset bundle folders, the loaded config and the current language, and everything that runs after them inherits that. They also check the data loader only against tiny JSON rows written inline for each table, so the tables are never read in their real shape. I want these tests to clean up after themselves so the rest of the suite is unaffected. I also want them to load the project's real stub game data and localization and assert on real entries.

Today `StartAndDataTests` calls `PartAWorld.Start()` and then `AssetMan.SetFolder` in its constructor, and it has no teardown. `Start` sets `IXVIREX_SERVER` to the loopback listener, initialises `AssetMan` and points it at the fake bundle host. Once the listener exists it returns early. Nothing restores what was there before, so later collections see the Part A server, folders and language. `TablesLoadFromTheirBundles` walks a hard-coded `Tables` array and serves a one-row bundle per table, with special rows for `item` and `single_section_2`. Each table is served under both its own name and a lower-cased one. `LocalizationAnswersKeysAndFallsBack` serves a three-entry `lang_en_us` bundle. Those checks only prove the loader parses JSON I wrote by hand.

I'll make the class `System.IDisposable` and call a new `PartAWorld.Leave()` from `Dispose`. xUnit builds a fresh instance per test, so every test is paired with one Start and one Leave. `Start` needs to capture the previous state each time, not just on first use. That means the old `IXVIREX_SERVER` value, `Param.Data`, `Localization.CurrentLanguage` and the current asset folders read through `AssetMan.FolderCount` and `GetFolder`. Then it re-applies the Part A setup every time. The listener stays a single shared instance, built once. `Undead.Init()` should run only when `Undead.Instance` is null. The server address should come from the listener's own prefix, since the port is only known when the listener is made. When no asset folders exist yet, reading them may throw `NullReferenceException`. In that case I record null, so `Leave` knows there were no folders to put back.

I could keep the inline bundles and only add cleanup. But real data catches mismatches between the loader and actual column names and formats, and the hand-written rows never will. So `PartAWorld` will find the `stubs/GameServer/data` directory by walking up from `AppContext.BaseDirectory` and serve bundles from there under the `/b/an/v1/` root. If no such directory is found it falls back to an empty path. The tests then stop building bundles at all. `SetFolder` in the constructor becomes redundant because `Start` already does it.

The assertions have to match the stub data. Item `20001` should have 名稱 `ar_01` and 品級 1. Section `1001` in `Single_section_2` should have an empty 限制使用技能 list, which covers the empty raw-data case instead of the old `3,x,7` parse. `Gacha.rawData` should be non-empty. For localization, `小提示/001` should read "Daily missions give rewards.". `GetFormat("小提示/{0:000}", 2)` should give the weapon-upgrade tip, which also pins zero-padded format keys. The fallback for the missing `介面文字/沒有` key stays as it is.

`NetAndLoginTests` shares the `NetworkManager` collection, so it gets the same Dispose/Leave pairing. Its inline `SceneTable.Register` calls for Switching, Lobby2 and LobbyTutorial can go; I need to confirm those scenes are registered elsewhere now. A test worth having: run a Part A test, then check that `IXVIREX_SERVER`, the asset folders, `Param.Data` and the language match what they were before it ran.